Several battle-setup files use throwaway local names such as `obj`, `po`, `temp` and `petroSiphoneData`. These names say nothing about what the variable holds, and some point at the wrong thing entirely. That makes the code harder to read and review. I want these locals renamed to say what they hold. Behaviour must stay exactly as it is, including object names, parenting and the positions that are computed.

In the GvG first-round setup, the part branch builds a GameObject named "Part" plus the deck position. It parents this object to `parentObject` without keeping world position, hangs a "Child" object under it, and returns it. All of that sits in a local called `obj`. Further down, the collider placement loop stores `colider.transform.position` in `po`, uses only its x, and reads y and z straight from the transform again. I plan to rename these to `partObject` and `colliderPosition`. I'll leave the misspelled `colider` and the mixed access alone, so the computed `collideBasePosition` stays the same: x minus the offset, y plus the offset, z unchanged. The odd indentation on that line I can fix while I'm there.

The same kind of cleanup applies elsewhere. `temp` becomes `guard` in the guard setup, and the arena and GvG-second holders become `holderObject`. The name `petroSiphoneData` is unclear and clearly doesn't fit a result holder. These are pure renames of local variables, so nothing outside each method is affected. A test should check that the part object's name and child still come out right, and that the friend base positions for a known collider and offset still match.